A character that is given a keyboard proxy cannot be steered with the arrow keys. The proxy is never attached as a real component, so it does not run each frame and its controller never sees any input. Adding the proxy to a character should make pressing the arrow keys move that character's locomotion controller.

Right now KeyboardProxy is a plain class that holds a public CharacterLocomotion Controller field. Nothing derives it from MonoBehaviour, so it cannot be put on a GameObject with AddComponent and the engine loop never calls its per-frame update. Whatever code it has for reading keys and passing them on therefore never runs. The fix is to make it derive from MonoBehaviour. I could drive the controller from somewhere else, but the class already has the shape of a behaviour, with a public Controller slot meant to be wired up, so turning it into a proper component is the smallest and most natural change. Its update body still needs a look to confirm it reads the arrow keys and writes them to the controller.

For the test I build a character with CharacterLocomotion, add KeyboardProxy pointing at it, hold RightArrow and DownArrow, and tick one frame at 1/30 s. I then check that the non-public Horizontal and Vertical fields on AnimatorBase come out as 1 and -1. Reading them through reflection avoids widening their visibility just for a test. Pressing right and down together pins both the axes and their signs at once.